The hotel task board test only checks two states, nothing done and four tasks done, and in each it presses a single task button. Four of the six task buttons and their scene loads are never tested. The middle pair, after two tasks are done, is never tested either, and neither is the board's second home button. The test should press every task button from the state where its pair is the current one, and check the scene it loads. It should also cover the second home button. A misplaced doc comment on the `Put` helper should go, because it describes a button and not that helper.

Today `D1_TaskBoardShowsTodaysPairTicksTheDoneOnesAndHomeClearsProgress` loops over done counts of 0 and 4. For each count it seeds that many finished tasks and opens the board. It checks that only the pair at `done / 2` is active and that the `Ok_` ticks below `done` are on. It then presses `Pairs[done]` and expects build index `12 + done / 4`, which is 12 for Garden and 13 for Kitchen_Clean. The header text check is a two-way choice between `Receiption_Text` and `Making_Text`. So Reception, Pool, Room and Kitchen_Making are never pressed, and `Room_Text` is never asserted. The arithmetic for the scene index also hides which scene belongs to which button.

I'll drive the loop by button index `i` from 0 to 5 and derive `done = i / 2 * 2`. That gives 0, 0, 2, 2, 4, 4, so each button is pressed while its own pair is showing. Two parallel tables replace the arithmetic. One holds the message each button sends (Garden_Scene, Reception_Scene, Pool_Scene, Room_Scene, Kitchen_Clean_Scene, Kitchen_Making_Scene). The other holds the build index each should load (12, 17, 15, 16, 13, 14). The pairing is not monotonic, so explicit tables are clearer than a formula. The header text becomes a three-entry lookup by `done / 2`. The inner check loop already uses `i`, so I rename its variable to `j`. Everything else in the body stays as it is, including `PlayerPrefs.DeleteAll()`, the seeding, the Indication wait when nothing is done, the `Home_Btn` position check, and the particle effect assertion.

After the loop I open a fresh board, call `Home_Btn_2()`, and expect scene 30 to load. The existing code then checks over `Done` that progress is cleared. That check now follows this second home path, and I should make sure it still holds there. The state at that point is what the last pass left, four tasks done, since every pass resets prefs before seeding.

Separately, the `/// <summary>` comment above `Put` describes a tk2dButton and its target, not a helper that places an object. It is leftover text, so I delete it. The same stray comment sits on helpers in several other test classes, and I clear those in the same sweep.